The parentless constructor comments in the scripting wrapper classes (Drawing, DLTEntry, AutoDimensions, LinkList, CursorMove, PPSystem and others) mention a "Module1.eal" call. No such call exists: the constructor calls Module1.AddReference. The same code also copies pointers into throwaway locals named ptr1, including in Subscribe and Unsubscribe, which makes it harder to read. Fix the comments so they name the real call and make these bodies clearer, with no change in behaviour.

Each wrapper has a protected constructor that takes a native pointer and stores it in fScriptObj. It then copies fScriptObj into a local named ptr1, checks that local for null and passes it, cast to CssObject*, to Fusion.Scripting.Module1.AddReference. The doc comment above it says a null pointer skips "Module1.eal", which matches no call the constructor makes, so the comment misleads. The plan is to name AddReference in the comment and drop the local. The constructor will test and pass this.fScriptObj directly. Nothing else touches the field between the store and the call, so this is the same code in a clearer form. Keeping the local and only renaming it would also work, but a second name for the same pointer adds nothing.

In the Subscribe and Unsubscribe bodies the IntPtr built from scriptObj is a real value that gets used twice: in ContainsKey and then in Add or Remove. I will keep that variable and rename it from ptr1 to key, because that is its role in fDependencies. The null check on fDependencies stays, so parentless instances still ignore these calls. The same pattern repeats in many wrapper classes, so every one needs the same edit, and I should search for any leftover "eal" text. A test should confirm three things: a null pointer skips AddReference, a non-null pointer calls it once, and subscribing the same pointer twice stores only one entry.